Writing a whole section to an INI file does not work when the program runs under Mono. Only the first key of the section ends up in the file, and the other entries are lost. Under .NET on Windows the same call writes every entry. The section writer should store all the given entries on both runtimes, because settings saved through it are otherwise silently truncated.

Today the section writer joins every entry of secArray into one string, ending each entry with a null character. It relies on the extra null added during string marshalling to form the double terminator that WritePrivateProfileSection expects. It passes that string only when it is non-empty and no longer than 65535 characters. Under Mono a marshalled string is cut at its first embedded null, so the API receives just the first entry. Because the call replaces every existing key in the section, the other keys are wiped.

I want to change the P/Invoke declaration so lpString is a Byte array instead of a String. I will encode the joined entries with Encoding.Default and append the final null myself. A byte array is passed whole, with no string conversion, so the embedded nulls survive. Encoding.Default probably matches the ANSI entry point that the default CharSet picks, but that is worth confirming. The non-empty check and the length check stay on the string, as they are now. The comment about the terminator also needs updating, since the trailing null no longer comes from marshalling. A test should write a section with several keys and read each one back under Mono.